The "other settings" fields parsed from the Vera input are thrown away. The method builds printer quality, receipt limit and stock control, but the caller's settingData never receives them. Callers need these values in the returned settings, so they must be carried through.

Today veraDigerAyarBilgileriDoldur takes settingData by ref. It builds a local croSettings object and fills in PrinterQuality from altIslem[2], ReceiptLimit from altIslem[3] via Convert.ToDecimal, and StockControl as false. It then returns without assigning that object to anything. The doc comment even admits the settings are never added to settingData. So the parsing work happens, and the conversion exceptions can still be thrown, but the result is lost. The fix is to assign croSettings to settingData.OtherSettings at the end. I also drop that sentence from the summary and keep the note that index 3 must parse as a decimal.

Assigning the whole object replaces any OtherSettings that settingData already holds. That looks right for a "fill" method, though I should probably check whether callers expect it to merge instead. A test should parse a sample line and assert that settingData.OtherSettings is non-null, that PrinterQuality and ReceiptLimit match the input, and that StockControl is false.